When the transaction report is run from the screen with the Print output type, the writer produces nothing: the stream never receives the report pages. Print output should produce the same written report that PDF output already does, so users printing from the screen get their report.

In this writer, lbReportFinished is set only when vTransactionSC.REPORTOUTPUTTYPE equals ReportOutputType.PDF. The related writers gate writing to the stream on the equivalent flag. In the holding writer the comment says StartWriting writes and formats notes only when the flag is set. This writer probably behaves the same way. The screen reaches this writer with Print, so a Print run leaves the flag false and nothing is written. The fix is to widen the condition to accept Print alongside PDF. I am not swapping PDF for Print, because existing PDF runs must keep working.

The other setup fields, such as lbPageSkip, lDAmt, lbGiveisstockldg and the DOS flags, stay as they are. Sibling writers get the same treatment with whatever output type their screen uses. A test should check that Print and PDF both set the flag and produce output, and that any other output type still leaves the flag false.